The MiniShuttlecock code has a number of small readability problems that make it harder to maintain. There are redundant braces around a single call, `$` prefixes on string literals that interpolate nothing, and a vague parameter name `obj` in the rewarded-ad result handler. Elsewhere there are misspelled identifiers, needless casts and parentheses, and a verbose boolean getter. I want these cleaned up across the module with no change in behaviour, so that the game-manager code and its neighbours read clearly.

In this file, the delayed-action coroutine waits for the given time and then calls `action` if it is not null. It wraps that call in an extra pair of braces that do nothing. The prefab path strings for the human player and the AI player carry a `$` prefix but contain no placeholders, so they are plain literals. `OnResult` takes the ad outcome as `obj`, a name that says nothing about what it holds. Inside, it triples `curAddGold` on success for advertising type 0, revives on success for type 1, and then invokes the success or fail callbacks.

None of this is a bug. It is noise, and renaming `obj` to `result` makes each comparison against `ADBase.Result` read naturally. I am keeping the branching in `OnResult` exactly as it is. Regrouping the conditions might look tidier, but it risks changing which callbacks fire for a given advertising type. The rename has to be applied to every comparison in the method. It is a parameter, so callers that subscribe the method as a delegate are unaffected.

The same pass continues in sibling files: dropping `$` on the shuttle path, simplifying the error-probability getter, and renaming `data` to `hitRange` and `time` to `roll`. It also fixes the misspelled `AareToolXml` and `InitSillAttribute`. The type rename needs a look at its declaration and at every other use in the project. No behaviour should change, so a test only needs to confirm that the project compiles. It should also check that watching an ad still triples gold or revives the player, and fires the matching callback, as before.